Tapping an object by name in a scripted play is unreliable when more than one object in the scene has that name. The helper takes one name match and stops there. If that match is inactive, off screen or covered, the tap misses or reports the object as missing, even though another object with the same name is active and tappable. Taps should reach whichever same-named object a player could actually touch.

Right now ScreenPoint calls Find(name) and works only with that one object. If it is null or not activeInHierarchy, it writes "is not there" and gives up. Otherwise it goes through the enabled, active cameras from highest depth down, projects the object's position, skips points outside the screen, and returns the first point where a raycast from that camera hits the object. Failing that, it returns the first on-screen point. With duplicate names, Find probably returns just one of them, so an active twin never gets a chance. I want to gather every active object with the name and run the same camera search on each. The cameras get ordered and turned into a list once, because they are now reused for every target. Targets are also snapshotted into a list.

The preference stays the same. A raycast hit returns at once, even if an earlier target had already filled shown, so a tappable match anywhere beats a merely visible one. When nothing is active, the separate "is not there" message goes away and the caller sees "is not on screen". I accept that. A test should pin down a scene where the first same-named object is inactive or covered and the tap still lands on the reachable one. Scripts that tap polySurface76 are probably where this matters, but I still need to check that.